The headless driver can only call a method or set a field on the first object of a type it finds in the scene. That is not enough in the garage, where many objects share a type: every category button, the colour button and each tile are Buttons. The driver cannot even name UnityEngine.UI types such as Button. A scripted run needs to press one particular button, either by its object name or as the Nth one currently showing. That lets a test walk the garage's categories and tint select the way a player would, instead of calling the first match.

Today GameType resolves a name only against the game's own assembly, the one holding HtrGame. SceneObject(type) then takes the first result of EngineHost.FindObjectsOfTypeAll, whether or not it is active. Both the method-call path and the field-set path pass target.Substring(0, dot) as the type name. So a target like "Button.OnSubmit" fails twice: Button is not found, and even if it were, there is no way to pick which Button. The scene setup now puts real Button components with onClick listeners on each category button and on the colour button. Those buttons need to be reachable one by one.

I keep the single target string and give its type part two optional forms. "Name:Type" means the object of that name. "Type#N" means the Nth object, counting from 1, among those that are activeInHierarchy, in the order FindObjectsOfTypeAll returns them. I believe that matches the order the show command lists them in. GameType strips the prefix and the suffix first. If the game assembly has no such type, it falls back to "UnityEngine.UI." + name from the assembly holding Button. SceneObject takes the spec alongside the type. This is lighter than adding separate commands or a path syntax, because both call sites already pass the text before the dot. I still need to check how dot is found, so that object names are not split wrongly.

Some edge cases matter. If the spec has both ':' and '#', the '#' branch wins and the name is ignored. The '#' form casts each object to Component, so it only suits component types. A non-numeric N makes int.Parse throw. Skip with a count below zero skips nothing, so "#0" quietly returns the first showing object. The error message now echoes the spec rather than the bare type name. A plain "Type" with no prefix or suffix keeps the old behaviour, including finding objects on switched-off panels.

Tests should pin down several things. "Button#N.OnSubmit" should hit the Nth showing category button, and "ColorButton:Button" should hit the colour button. A game type still resolves before the UI fallback. An unknown name, or an N beyond the number of showing objects, should raise ArgumentException.